The DriverLicenseImport project produces a steady stream of compiler warnings from small leftovers. These include a variable that is assigned but never used, an exception variable that is caught but never read, a stray extra semicolon, redundant casts, and a declaration that is set to null and then immediately reassigned. The noise hides warnings that matter. The wanted result is a build in which these spots no longer raise warnings, with runtime behaviour left exactly as it is. The project should compile without new errors.

In this file, `PostPrimaryMembership` declares an `OdbcTransaction trans` and an `OdbcConnection dbConnection`, both set to null. Neither is used in the `try` block. The catch block checks `trans != null` with an empty body before showing the message box. That is dead scaffolding, so the compiler reports a value that is assigned but never used. I am deleting both declarations and the empty `if` block. The message box stays unchanged. I am not putting real transaction handling in. That would change behaviour, and this work is only about warnings.

Elsewhere there are several smaller cleanups. The `catch (Exception exp1)` around the sales transaction date/time setup never reads `exp1`, so it becomes `catch (Exception)`. The catch still swallows everything, just as it did before. The doubled semicolon after `m_EftTransactionNumber = "0"` goes. `idDataset` was declared as null and then assigned on the next line, so I am folding the two lines into one declaration. The null check and the row-count check that follow stay as they are.

The same kinds of warning turn up in other files, and I am fixing them the same way. One is the same null-then-assign pattern in `PopulateMemberships`. Another is a `(string)` cast on something that is apparently already a string in the date check. The third is a `(double)` cast on `.Days`; the implicit int-to-double conversion gives the same value, so dropping it is fine. There is no new logic to test. The test is a clean rebuild in which these warnings are gone. A quick manual pass through primary membership posting and the ledger ID lookup would confirm that nothing moved.